The RO business-logic class no longer builds against the regenerated data-access layer. The old transaction wrapper, transaction-type enum, custom order-by/where properties, filter-enum members (such as the company-code/RO-number detail filter and the "Field" select filter) and the ref-based post-date helper are gone or renamed. RO must load, insert, update, void, unvoid and log documents exactly as before: the same headers, detail lines in detail-id order, and posting-period checks. This keeps it consistent with the sibling documents (SI, RP, IV) being moved to the same layer.

The RO business object drives everything through the old data-access types. It creates an ISCDTransaction for insert, update, void and unvoid. It stamps TransType with ISCDTransTypeEnum values. It loads details through RODtl with SelectFilters.Field, WhereFilters.sCompanyCode_sRONum and OrderByFilters.ISCD plus ISCDOrderByCustom. It calls JALRABEXUtility.getPostDate with ref arguments. The regenerated layer exposes a VALNOLIATransaction and VALNOLIATransTypeEnum, and its custom sort and filter properties are named VALNOLIAOrderByCustom and VALNOLIAWhereCustom. The detail filters are now named after the foreign keys, for example FK_jalrabexRODtl_jalrabexRO. Every one of these references in the file has to move, or the project will not compile.

The sibling SI, RP and IV classes are being converted the same way. I follow their pattern rather than adding a compatibility shim that keeps the old names alive. A shim would leave two vocabularies in the business layer, and it would hide which enum member each regenerated class actually offers. The mechanical parts are simple. I replace the transaction type in every method and in the helper signatures: insertDetails, deleteDetails, LogAdd and DtlLogAdd. I map the Insert, Update and Delete enum values one to one. For getPostDate, both the one-date and two-date overloads now take out parameters. The existing empty-string initialisations of sReopenPostDate and sReopenPostDate2 become redundant but do no harm. Whether both overloads really changed to out still needs checking in the utility.

The filter enums need care, because the generated member names are not uniform. For RODtl and RODtl_Log the order-by member is VALNOLIAOrderByCustom. In loadSampleList, however, the RO header class exposes ISCDWhereCustom and ISCDOrderByCustom as its WhereFilters and OrderByFilters members, while the value still goes into VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The RP file has the same mix. So I check each generated class for the member it actually has, instead of assuming a naming scheme. I also confirm that the custom where text, still starting with " WHERE ", is used in the same way by the new layer.

SelectFilters.Field no longer exists, so the detail and log loaders switch to SelectFilters.All. That probably returns more columns than before. The loaders read through named properties, so extra columns should not matter, but I want to confirm that no loop relies on column position. In the modification check the where and order-by filters change, and in deleteDetails the where filter changes. The FK-named filter has to bind on sCompanyCode and sRONum, the same two values the code already sets. If it bound on something else, deleteDetails would remove the wrong rows. That is the riskiest spot, and I verify its generated WHERE clause.

Beyond this file, the same sweep is needed in every other business class using the old names. This includes the other document types not yet converted, and any UI code that sets TransType or builds transactions directly. JALRABEXUtility.getPostDate's new signature has to be in place before any of this compiles.

Tests should pin down several things:
- Loading an RO returns its detail lines ordered by iRODtl_id, for both the live table and the log.
- An insert assigns a document number, concurrency id 1 and the post date from the period check.
- An update rejects a stale iConcurrency_id and a changed document number with the existing messages.
- deleteDetails removes exactly the lines of that company and RO number.
- Void sets isROVoid and unvoid clears it.
- loadSampleList returns only non-void documents of the current company, sorted by sRONum.
- A closed period still throws the message returned by getPostDate.